The battle tests check too little in a few spots. The Geist test only checks that the Geist and its clones cover the four spawn points. It should also confirm that the Geist sits in the one lane its clones leave free, and that the wave cannot end while the Geist is alive.

The death-flow test stops at "a transition toward the Shop has started". It should confirm that the game really lands in the Shop. Nothing covers pressing Main Menu after dying, which should cost one tentacle, save it, and go to the main menu.

The wave-speed scaling test assumes every wave's base beat is 1, which is no longer true now that wave prefabs carry their own campaign beat.

The Geist test gathers the spawn points and the positions of the clones plus the Geist. It asserts that all four points are occupied, then plays the fight for about five and a half seconds, recording each new enemy with a lane below `Lanes.Max` along with its distance from its lane's point. It never checks which lane the Geist itself holds. It also never checks the rule I care most about: a wave whose deck has run dry must not end while the Geist lives.

To test that rule I will first assert `Enemy.Count` is 1. That probably means only the Geist counts as a live enemy and the clones do not, so the check should be confirmed against how the count is kept. Next I check that the Geist stands within 0.3 of `points[(int)geist.lane]`. Then I take the deck's `shallowArray`, clear the deck, and call `CheckForEndOfWave`. `spawner.ending` must stay false. Afterwards I put every card back with `ShallowAdd(card, 1, false)`, so the rest of the run spawns as before.

Because the Geist is present from the start, the spawn-recording loop has to skip it explicitly. Otherwise it would be logged as a spawned enemy at the loop's first step and would distort the later timing and distance checks.

The death test currently asserts only that `SceneTransitionManager.instance.DeathScene` is "Shop" and that the state is `LoadingDeath` or `Death`. That proves a transition began, not that it finished. After the two-second wait I will assert `World.Scene` is "Shop" instead, which states the outcome the player sees.

The Main Menu path has no test at all. I will add one that starts a veteran battle with two tentacles and kills Panpan with `TakeDamage(EnemyType.Normal, 2)`. It then taps "Main Menu Button", waits, reloads the save, and asserts the pair ("MainMenu", 1). Reloading is what proves the tentacle loss was persisted and not just held in memory.

The scaling test is breaking because the test wave prefabs are now built from campaign seed `wave + 1` instead of `Math.Max(wave, 1)`, so wave 15's prefab carries its own beat from the campaign table. The test therefore needs to read that base beat from the `Wave` component before looping. The expected values (1, 0.95, 0.95, 0.857375 for waves 15, 16, 17 and 20) are multipliers on the wave's own beat. Comparing `spawner.beat` against `beat * last` tests the scaling without hard-coding the table. The alternative of pinning a seed-1 prefab again would hide whether the scaling truly multiplies onto the wave's base. The speed multipliers stay unscaled, and the 1e-4 tolerance on both values is unchanged.